When the program starts without a Modul parameter, it fails during startup instead of running. It should start normally, with the single-instance name becoming "JalbetroEDonusum--" plus the company guide name, as the nearby comment already says it should.

Right now the startup code calls eModulTipi.ToString() twice: once to fill Genel.CalisanEmodulAdi and once to build the mutex name from the module type and Genel.parametreler["KlavuzAdi"]. eModulTipi is probably a string. When no Modul parameter is given it is probably null rather than an empty string, so the first ToString() throws a NullReferenceException before the mutex is ever created. The comment expects an empty module part, which the code never reaches. Calling ToString() on a value that is already a string adds nothing except this failure.

I'll drop both calls. String concatenation turns null into an empty segment, so the mutex name comes out as the comment describes. Assigning eModulTipi directly also removes the throw. I could coalesce to "" instead, but the direct form is simpler. One gap remains: CalisanEmodulAdi may now be null rather than empty, and code that reads it still needs a look. A test should start the program without Modul and check that it gets past this point. It should also check that the mutex name is "JalbetroEDonusum--" plus the company, and that a second instance is still detected.